Many OblaLio user-interface source files carry `using` directives that nothing in the file needs. The clutter hides the real dependencies, invites compiler and analyzer warnings, and makes it harder to tell which namespaces a file actually relies on. The directive blocks should list only the namespaces each file uses.

This file's header imports several namespaces that I believe nothing in it uses: OblaLio.Icons, Scene, UndoRedo, the Snapping and ToolGuide UI namespaces, Graphics, Gxi, ContextualToolbar, and the two WPF namespaces. The ones that are clearly needed stay: Commands, SheetMetal, Geometry, Modeler, Sketch, Collections, Drawing, and the two Point/Point3D aliases. The cleanup isn't limited to this file. The same pattern runs across many handlers and tool files, so I'm treating it as one sweep.

The risk is that a directive which looks unused is actually resolving an extension method or a type name that also exists in another namespace. Dropping it could then either break the build or quietly bind the name to something else. The Point3D aliases help here because they pin Geometry's type explicitly. I'll rely on a clean build rather than guessing. In the other files, a case like swapping OblaLio.Annotation for Annotations still needs a look to confirm it refers to the intended namespace. Nothing changes at runtime, so the build succeeding is the main check. Existing tests should pass unchanged.